A script that writes a lot of output, on stdout or stderr, can hang until the timeout expires and then gets killed and reported as timed out, even when it would have finished quickly. Scripts should run to completion whatever their output volume, and their full output and errors should still be captured.

Today the runner starts scriptProcess with both stdout and stderr redirected, then blocks in WaitForExit(scripttimeout). Only after that does it call ReadToEnd on each stream. Nothing drains the pipes while the script runs. Once a pipe buffer fills, the child blocks on its write and never exits. WaitForExit then times out, the process is killed, and isTimeOut is set, so a healthy script gets reported as a timeout. Reading one stream synchronously before waiting would not be enough, because the other stream can still fill and deadlock.

So I start ReadToEndAsync on both streams right after Start(), before the wait. After the wait or the kill, I take their Result. Once the process exits or is killed, the pipes close and the tasks complete, so the existing error.Length check and the output handling work as before. The sibling batch and Python runners share the same pattern and get the same fix. A test should run a script that emits a large amount of text on both streams and check that it is not flagged as a timeout and that the full output is returned.